The plugin's event handlers name their DeviceStatus parameter with the uninformative "obj", and the profile-save handler keeps the numeric return code of SaveProfile in a variable called "saveProfile", which reads like a method. This makes the handlers harder to follow. Rename these for clarity without changing any behaviour.

In this handler class, OnDisconnectExecute takes a DeviceStatus named obj and only checks obj.State against ConnectState.Disconnect before unsubscribing from SaveProfileEvent, LoadProfileEvent and the others. I'll call it status. The same pattern of obj on a DeviceStatus subscriber also appears in the view's OnDisconnectExecute and in the ConnectDeviceExecute handlers in the view model and model, so I'll rename those too to keep the naming consistent. In the save handler, the int that SaveProfile returns is held in a local named saveProfile, nearly identical to the method it comes from. I'll call it result. The checks stay as they are: 0 publishes the success status, 1 shows the failure message box, and anything else goes to the else branch.

All of these are local or parameter renames. The Subscribe and Unsubscribe calls refer to the methods by name, so their signatures and delegate bindings don't change. While I'm in the model I'll also fold the redundant zero-initialisation of selectedIndex into its IndexOf assignment. No new test is needed. The existing build and behaviour should come out the same.